The Options dialog's controls have misleading names. The checkbox labelled "Include email header" is called chkXMLHeader, and the button labelled "Map phone and address fields" is called btnEmailAdderIcon, with a click handler named to match. Anyone reading the form code or the UI tests that look these controls up by name has to guess what they do. The controls should carry names that describe their purpose. The dialog's behaviour and the tests' meaning must not change.

The Options form declares chkXMLHeader, which Options_Load fills from Properties.Settings.Default.IncludeEmailHeader and btnOK_Click writes back before saving. The form also declares btnEmailAdderIcon, whose click handler opens a MapPhoneAddress dialog. Neither name matches the control's text or job. They probably date from earlier uses of the form. The fix is a plain rename: the checkbox becomes chkIncludeEmailHeader, the button becomes btnMapPhoneAddress, and the handler becomes btnMapPhoneAddress_Click. I am not touching the location, size, tab index, text or the settings logic.

The tricky part is that WinForms lookups here are string-based. The designer sets each control's Name property, and the UI tests locate controls through Dialogs.Control and Dialogs.ClickNamed using those strings. If I rename only the fields, the C# compiler will catch stale references in the form code. A stale string literal, though, would only fail at runtime, when a test cannot find the control. So the Name assignment in InitializeComponent has to change along with the field, and every test literal has to change too. That covers the options-header test and the head-office mapping tests, in this file and in the other test file that clicks the map button. A project-wide search for the old names will confirm nothing else refers to them, for example a .resx or localization entry.

The existing tests are the right guard. They still need to show that Cancel leaves IncludeEmailHeader false even after the box is ticked, that OK saves it as true, and that reopening the dialog shows it checked. They also need to show that clicking the map button opens the phone/address mapping dialog. If any lookup string is missed, those tests will fail rather than pass silently.